The battle-side component that records deployed units, checks hero requirements and builds the army status for the native UI is hard to read. Its locals have meaningless numbered names such as unit through unit6, flag, array, and num through num3. The card colour is built from a bare integer cast to a pixel format. Anyone touching the deck colour thresholds or the hero check must first work out what each variable holds. These should read as what they are, with the pixel format named. Behaviour, returned values and the HTML/colour output must not change.

Today the unit-tracking method makes a new PlayerProfileComponent.Activity.Unit in each of six places. Three are in the attack path and three are in the raid path, split by isHero, isPet and the army fall-through. They are called unit, unit2, up to unit6, though each branch does the same thing with a different target: Hero, Pet, or Army.Add on activity/attackActivity or on component.raidActivity. The hero-requirement check stores "some active DeployNodeComponent can deploy a hero" in a bool called flag. NativeGetArmyStatus uses array, flag, num, num2 and num3 for the training grounds, "hero trained", cards in deck, the deck maximum and the fill ratio.

The numbers carry no meaning, so I will name each local for its role. The hero, pet and army units become heroUnit, petUnit and armyUnit, the same in both paths, because they do the same job. The hero check becomes canDeployHero. In the status method I use trainingGrounds, heroTrained, cardsInDeck, maxCardsInDeck and deckFillRatio. This fits the renames going on in sibling files, such as cui, cul, cuk, cxi and the cw* fields becoming onDefendingUnitDeath, onBattleResult, onBattleFinished, respawnCostTolerance and so on. Another option is to fold the six near-identical blocks into one helper. I am not doing that now: a pure rename is easy to review line for line, and a restructure would mix behaviour risk into what should be a no-op.

Reusing heroUnit, petUnit and armyUnit in two places needs a scope check. In the attack path, heroUnit and petUnit sit in sibling if-blocks and armyUnit is in the enclosing block after them. The names differ, so C#'s rule against shadowing an enclosing local is not hit. The raid copies live inside the else branch, a separate scope, so declaring the same names there is legal. The lambda parameters named x do not clash with anything.

Two spots need more care than a rename. The first is the fill ratio, which I write as (float)cardsInDeck / maxCardsInDeck. The left side is still a float, so the division stays floating-point and the maxCardsInDeck > 0 guard still gives 0f when there is no deck. The second is the colour conversion, which passes (PixelFormat)26 to Color32.ToUInt. I want to write Ixtarex.Engine.PixelFormat.A8R8G8B8 instead. Before that I need to confirm this member's underlying value really is 26, or the font colour the UI gets would change silently. The health bar code uses the same literal cast, so I will change it there to the same name for consistency.

The other logic stays exactly as it is. The hud.ShowErrorMessage("menu.NoHeroSelect") call is still guarded by mapInfo.RequireHero, the hero check failing and a non-null hud. The return value is still !mapInfo.RequireHero || canDeployHero. The deck thresholds stay at <= 0.33f for red and <= 0.67f for orange, with white otherwise. The "hero" pair and the "troops" value (0/1/2) are built the same way. The existing comments already describe this behaviour, so they stay.

Tests should show nothing moved. For NativeGetArmyStatus, they should pin the "cards" string for a few decks: 3 of 10 gives a red font, a ratio between 0.33 and 0.67 gives orange, a fuller deck gives white, and a zero maximum or no player gives red with "0/0". The test should compare the exact uint in the font tag against the output before the change. The "hero" entry should be false with an empty icon when no podium ground has built troops. The unit-tracking method should still set Hero or Pet, or append to Army, on both activities in the attack path and on raidActivity otherwise, and return the same object it stored.